The roof drawing's status warnings (IxraTec static-calculation notice, Obrotor proof and roof-pitch warnings) and the PlanKlemmsystem check work out the frame system through a global PVscout helper rather than from the drawing's own data. The warnings and the calculation mode should come from the frame system stored on the drawing being evaluated. Otherwise they can go out of step with that drawing. Results should stay the same as today: IxraTec types get their notice, Obrotor roofs get the right flat or pitched warnings, and a drawing without a frame system raises nothing.

Today every frame-system decision in this part of UserDachZeichnung goes through PVscout.getGestellsystem. Sometimes it is called with the whole DatenDachzeichnung and sometimes with p_dz.Gestell. The result is used in two ways. In WarnungenIxraTecAusgeben, getBerechnungsmodus and probably the manager constants, it is compared against GestellsystemManager constants such as IXRATEC_REDUCE_EINLAGIG_TRAPEZ or IXRATEC_RELAY_EINLAGIG, or asked for its BerechnungsModus. In the Obrotor warnings, the Mach1 pitch warning and the PlanKlemmsystem branch, it is type-tested with TypeOf against BasisGestellObrotor, Mach1SuedAufstaenderung, Mach1FastWestAufstaenderungOstWest or PlanKlemmsystem. The same lookup is repeated up to five times inside one condition.

The problem is that the answer depends on a helper outside the drawing rather than on what the drawing holds. The drawing already carries two things. Gestell is the concrete frame object. BaseGestellsystem is what the manager can turn into a system type via GestellsystemManager.getGestellsystemTyp. I want each use to read from the one that fits it. Type tests go straight to p_dz.Gestell, since the class of that object is exactly what TypeOf asks about. Comparisons with the manager constants and the BerechnungsModus lookup go through getGestellsystemTyp(p_dz.BaseGestellsystem), because those constants are manager types, not concrete frame instances. I could route everything through one accessor, as the old code did. But passing Gestell into a type resolver, or type-testing a manager entry, mixes the two meanings. That mix is what made the old calls inconsistent.

The null guards move with the data. The IxraTec check and the Obrotor flat-roof branch now guard on p_dz.Gestell. The PlanKlemmsystem branch keeps its dz Is Nothing check and then guards on dz.Gestell. The pitched-roof Obrotor ElseIf has no guard of its own. TypeOf on Nothing simply yields False, so that stays harmless. One edge still needs a look. In the IxraTec method the guard tests Gestell but the comparison reads BaseGestellsystem. I expect the two to be set together. If a drawing can have a Gestell without a BaseGestellsystem, I need to check how getGestellsystemTyp handles that. getBerechnungsmodus dereferences the result directly, so a missing type there would throw. The old code had the same exposure, so I am not widening it.

The Mach1 pitch rule itself stays as it is. The warning shows when getMaxNeigung exceeds 5 or falls below -5, and otherwise it is cleared. The flat-roof Obrotor path still sums free areas and issues its proof messages as before. Only the source of the frame-system answer changes.

Other call sites of PVscout.getGestellsystem elsewhere in the project probably want the same treatment. I should search for them rather than assume this file covers them all. Callers of getBerechnungsmodus should behave the same as long as BaseGestellsystem resolves to the same type the old lookup returned.

Tests should pin down several cases. Each of the five IxraTec types triggers WARNUNG_IXRATEC_KEINESTATIK_BERECHNUNG_MOEGLICH, and a non-IxraTec system does not. An Obrotor frame on a flat roof takes the free-area path, and on a pitched roof it gets the proof-of-slope warnings. A Mach1 south or east-west elevated system shows the pitch warning above 5 or below -5 and clears it at exactly ±5. The PlanKlemmsystem branch fires only with more than one module and more than one rail. A drawing with no Gestell raises no warnings and throws nothing in the warning methods.